The bridge's started-helper path needs to behave properly in three cases, and each should be covered by tests. First, reading experiment data through a running helper should give the same result as the loader reads directly. A missing data file should raise FileNotFoundException instead of hanging. Second, a run should still finish if a RunStatusChanged subscriber throws. Third, if the helper process ends, whether it fails or is closed, the bridge should report that it is no longer connected and refuse to start a run. Today a hang or a wrong answer in any of these cases blocks the caller.

Right now, ReadExperimentData decides whether a helper is running by looking through every process on the machine for one named CfxBridgeUtil3. It does not check the _process it started itself. Once it has sent the export command, it spins with no sleep until either the export file appears or _canImportResults is set. After that it keeps retrying FileMode.Open with no delay and no limit. If the file does not exist, the helper probably answers with an error and prompts again, but nothing ends the wait, so the caller hangs. The one-shot path reports a missing file with FileNotFoundException, so the started path should do the same.

On the bridge side, I mean to base the running check on _process being non-null and not exited. The wait loop should also stop once _canSendCommand comes back. Inside the open-retry catch, I throw FileNotFoundException("File not found!", filePath) when the export .xml is absent, and otherwise sleep 100 ms before the next try. I prefer this to adding a timeout, because a timeout would need an arbitrary limit and would still confuse a missing file with a slow writer. While I am in there, the batch step should return false when its process exits non-zero, and the WriteCommand summary should say that commands are dropped once the helper has ended.

I want tests that pin all of this down. The first compares Xml of the loader's ReadExperimentData with the bridge's for the same file. It then reads a missing .pcrd inside Task.Run, with Assert.Throws<FileNotFoundException>, and waits with m_BridgeRun.WaitFor. Running it on a task matters because a regression would hang rather than fail. I assume WaitFor gives up after a while, but I still need to check that. The second test attaches a RunStatusChanged handler that always throws InvalidOperationException. It expects StartRun to return null and Finished to read "True:". I still need to see how the bridge raises that event today, and whether one throwing subscriber can stop the console handler.

The third test kills the helper. The bridge exposes only Stop to end it, so I reach _process through reflection. The test waits until IsDeviceConnected turns false, then expects StartRun to return a non-null error, again on a task so that a hang cannot block the test run. The first two tests finish with Stop and a check that CfxBridgeUtil3.exe is gone. That cleanup check does not apply to the killed case.